The frozen-enemy state from the Clock item is spelled "Frezze" throughout the code: the Mover property, its backing field, TankManager's flag and helper methods, and the tests. Correct the spelling everywhere so the code reads properly and is easy to search, with no change in behavior.

Today Mover exposes IsFrezze over a private isFrezze field, and LateUpdate returns early when it is set or when the game is paused. Tank checks it before advancing its fire timer and clears it on reset. TankManager keeps its own isFrezze flag, applies it to newly spawned enemies, and toggles it through SetFrezze and StopFrezze when the Clock item is taken. Session's enemy spawn helper and the tank tests also set or read the property. This is purely a spelling fix, so I rename every one of these consistently to Freeze and leave the logic alone.

There is one trap. The item handler calls Invoke("StopFrezze") and CancelInvoke("StopFrezze") with string names. If I rename the method but not those strings, nothing fails at compile time, but the freeze silently never ends. Those literals have to change in step with the method. The existing test already covers this: it takes the Clock item, asserts the enemy is frozen, waits, then asserts IsFreeze is false again. That final assertion catches a stale method-name string.